The printed ZPL labels come out wrong. The date, weekday, week and serial number are not put in place of their keys. The key text stays on the label and the value is printed on the next line, so the label shows things like "S/N $SN;" with the number broken onto another line. Each value should take its key's place on the same line, and no "$" key should be left on the label.

Today the label text goes through AttivazioneSwitches first. It then goes through SostituzioneZplSingola with dataCorrente and numeroseriale. That helper adds the values on the lines after the keys and leaves the keys in place. So a field reads "^FDS/N $SN;" followed by a line break and the serial before "^FS". SostituzioneZpl then runs with sostituzioneData false, so nothing fixes the date fields later. I could change SostituzioneZplSingola itself. It is a shared helper, though, and other callers may depend on its line-after layout. That needs a look before I touch it. Instead I will skip it here and replace the keys directly, chaining Replace on the output of AttivazioneSwitches.

substitutionKeys[2] through [5] are probably the date, weekday, week and serial keys, and I need to check that order. The date uses "dd/MM/yyyy". Note that "/" follows the culture's date separator. The weekday is DayOfWeek.ToString(). The week is "WK" plus GetWeekOfYear in two digits. The serial is numeroseriale. The call to SostituzioneZpl with false stays as it is. The label test should pin down "^FDS/N 1000^FS", the date and weekday joined by a space right before "^FS", and no "$" anywhere in the label.